The marker-distance parsing in the runway config loader uses cryptic temporaries (omm, mmm, imm) that are hard to read and easy to mix up. Give them descriptive names so the code reads clearly, without changing how any runway node is parsed.

Right now the loader declares three doubles named omm, mmm and imm and passes each to TryNum for outerMarkerDist, middleMarkerDist and innerMarkerDist. A field is assigned only when TryNum reports success, so the existing default survives a failed parse instead of being overwritten with TryNum's 0, as the comment explains. The behaviour is fine. The abbreviations are the problem: they look like millimetres or typos, and a transposed letter would silently write the wrong marker. Renaming them to outer, middle and inner makes each one match its key and its target property.

I'm keeping the guarded-assignment pattern rather than passing the info fields straight as out arguments. Doing that would lose the default-preserving behaviour the comment describes. It would also depend on whether the OuterMarker, MiddleMarker and InnerMarker members can even be used as out targets, which I would need to check. The diagnostics Start method has the same short-name habit (v, rw), so I'm renaming those to version and runways in the same pass. This is a pure rename, so any test only needs to confirm that a node missing or with a malformed marker distance keeps the default, and that a valid one is applied.